Two spots in the gadget collection code are hard to read. The reverse lookup that finds a gadget's name uses a loop variable called "dummy", and the check that decides whether to create a new gadget instance has a redundant cast. Make both clearer without changing behaviour.

The name lookup walks `_Gadgets.Keys`, calls `TryGetValue` into a variable named `dummy`, and compares that value to the requested gadget by reference. The value is not throwaway, because it is the thing being compared. The name `dummy` suggests otherwise, so I rename it `storedGadget`. The loop, the break on the first match, and the empty-string result stay as they are.

In the generic factory, `default(gadgetType)` is already of type `gadgetType`, so casting it to `gadgetType` again does nothing. Dropping the cast keeps the null test and both branches unchanged. For value types, default is non-null and is returned. For reference types, a new instance comes from the parameterless constructor, which the existing `new gadgetType()` call relies on. This is a readability cleanup only. Any tests should still pass: lookup of a present gadget, an absent gadget returning "", and creation for both value and reference types.